The business flow instance plug-ins carry local names that no longer say what they hold. A counter of CommitForm events is called `enableBFDataQueryMenu`, as if it were a flag. The instance type variable is misspelled `instancetType`. A list of loaded instances is just `rs`. Elsewhere the names `jSONObject`, `drs`, `rtn` and `pk` say as little. I want these named for what they actually contain, and trivial temporaries folded away, so the code reads plainly. Behaviour must stay exactly the same, including when the query menu appears and how instances load.

In this plug-in the `CommitForm` handler counts occurrences in a private int named `enableBFDataQueryMenu`. Once the value before the post-increment equals 20, it builds the data query menu from `View.GetMainMenu()`. The summary comment calls it a load count, but the name reads like a boolean switch. Anyone skimming would expect true/false, not an event counter. Renaming it to `commitFormCount` matches what it stores. It is private, so I expect every use to sit in this class. I only know of the declaration and the one handler, so I still need to check the rest of the class for other uses before renaming.

The instance-check path builds a `BusinessFlowInstanceType` over T_BF_Instance, T_BF_InstanceEntry and T_BF_InstanceAmount under the name `instancetType`, which is a typo. I'll correct it to `instanceType` and update the `LoadSingle` call that consumes it. That method has its own scope, and `LoadInstances` declares its own `instanceType` inside its own scope, so the two can't collide. In `LoadInstances` the accumulator `rs` becomes `instanceList`. The final `BusinessFlowInstanceCollection` is returned directly rather than through a named temporary. `LoadFlow` likewise returns the `LoadFlowVersionMetadata` result directly instead of going through `oldFlow`. These inlinings change no evaluation order, and null results still pass through unchanged. I'm deliberately not reshaping anything larger, such as merging the duplicated instance-type construction. That would go beyond a naming pass and make review harder.

The sibling plug-ins get the same treatment. In the stat panel, `jSONObject` becomes `statInfo` across the threshold check and all the `Model.SetValue` calls. The tracking form gets `pkFieldName`, `targetEntityInfos`, `targetFormIds` and `formName`, and `ShowTargetFormTab(e.BarItemKey)` replaces its temporary. In the scan repair form, `matchedRows` replaces `drs` and `answer` replaces `rtn`. Each is a local rename with no change in logic. The edge that matters is the counter: the `++ == 20` comparison and its post-increment position must stay exactly as they are, or the menu would appear one commit early or late.

There is no new behaviour to test. A check should pin down that the data query menu still appears on the same CommitForm event as before. Loading a valid instance id should still produce a `BusinessFlowInstanceCollection` with one instance per loaded object. A missing instance should still show the "no longer exists" notice. A successful build is the main guard against a rename I've missed.